On the admin page for editing a CSS template, loading an existing style can fail without any sign. The database lookup or the file read may throw, and the page then shows empty or partial fields with no message, so the admin cannot tell whether the style is simply blank or could not be loaded. When loading fails, the page should show a visible red error message. The data reader should also always be closed, even when something throws partway through.

The loading code builds a select on MT_Css by Css_ID and opens a SqlDataReader through SqlHelper.ExecuteReader. It copies Css_Name, Css_TP, Css_FileName and Css_IsDefault into the controls and reads the CSS file contents via fileHelper.ReadTextFile. All of this sits in a try whose catch is empty. If anything inside the read loop throws, dr.Close() is skipped. That can happen with TP_List.SelectedValue rejecting an unknown value or the file being missing. The reader and probably its connection are then left open. The user sees nothing either way.

I'll wrap the read loop in its own try/finally so the reader is closed on every path. Only the loop goes inside, because the reader doesn't exist yet if ExecuteReader itself throws. I'm using finally rather than a using block to stay close to the existing Close() style. The outer catch will set msg.Text to a red message saying the CSS style info could not be read, which assumes msg is the page's existing message label. A test should force a failure, such as a missing CSS file or a bad id, and check that the message appears and the reader gets closed.